The sale out-storage picking code uses local names that don't say what they hold. The value sent to pickingCommit is called dataSql, and the duplicate-check result in adddata is called isExists even though it means the opposite. Other forms call the same result a, wr or blag. I'd like consistent, accurate names so readers don't misread the logic.

In the commit path, serializerdb.SDataTable builds a string from the grid rows and the user and warehouse values, and that string goes to myservice.pickingCommit. The variable holding it is called dataSql, which suggests a SQL statement. The name that fits is json. In adddata, checkPackNo's return value lands in isExists, and the code reads "if not isExists" before showing the "already in the list" message. That looks backwards unless you already know checkPackNo returns true when the barcode is absent. I'm calling the local flag, the same name the sibling forms are moving to.

Inverting checkPackNo's meaning to fit the old name would touch every caller and risk flipping the duplicate logic, so I'm renaming only. Behaviour stays identical. The existing path is enough to check it: adding an already-listed barcode still shows the message and clears snNo.